The client UI no longer builds against the current shared and transport libraries. The start notification and the tray balloon code refer to names that no longer exist in the current code: the ClientStarted notification type, the notifyIconEAPAgent tray icon and the old balloon call. The client should compile again and send the same agent-start notice. Balloon messages should appear through the tray icon the form uses now, with the title, text and icon the caller passes.

The start notification queued under the m_NotificationsToSend lock still uses NotificationType.ClientStarted. ShowBalloonTip sets timeout, title, text and icon on notifyIconEAPAgent and then calls a ShowBalloonTip(int) overload. All three names are out of step with the current code. The notification enum now spells the start and finish events as ClientAgentStart and ClientAgentFinish; the closing path in another file moves to ClientAgentFinish alongside this. The tray icon field is now notifyTrayIcon. The update-ready and update-completed paths are being moved to the full seven-argument ShowBalloonTip. So I am renaming to match, not keeping old names alive with aliases, which would only spread the drift.

In ShowBalloonTip I keep setting title, text and icon on notifyTrayIcon. Then I hand everything, including the exception and the explicitShow and calledByUser flags, to ShowTrayNotification, so those arguments are no longer silently dropped. That helper lives elsewhere in the partial MainForm. I still need to confirm it exists with this signature and that it does not call back into ShowBalloonTip, which would recurse. I am dropping the unused MelmeLin.Common.ExceptionHandling import. A test should check that the start notice carries ClientAgentStart and is queued in m_NotificationsToSend. It should also check that a balloon shows the caller's title, text and icon on notifyTrayIcon.